This gallery does not build against the shared chart library. For the highlight attribute it calls Chart.AdaptColor, and for label placement it calls an unclearly named AdornmentRenderer.a. Every gallery should use the library's single documented names, so the set compiles and behaves consistently.

Today the gallery's GetAttr answers GalleryAttribute.Highlight by calling Chart.AdaptColor(Gallery.Pie, p_value). The other galleries each call a different name for the same job: GetHighlightColor, GetIni, CalcHighlight, GetGalleryObject and others. The library now exposes one entry point for this, Chart.SelectPointAttributes, so I point this call at it and keep Gallery.Pie and the passed value unchanged. For label placement on a slanted side, the code computes the horizontal distance from the centre with AdornmentRenderer.a(labelPoint.y - p_nApexY, p_nBaseWidth / 2, p_nBaseHeight). The pie gallery uses the same three-argument scaling, and that helper is now named Proportion. I rename the call and leave the arguments exactly as they are. Adding local wrappers under the old names would only keep the confusion alive, so I don't.

Other galleries now call Swap, InflateRect and SerializeFlag where they once called overloads named a. Those have had the same treatment so nothing resolves to the wrong helper. A test should check two things. First, Highlight returns what SelectPointAttributes gives for Gallery.Pie, and any other attribute returns null. Second, a label at the apex gets an offset of 0 and a label at the base gets half the base width, for both Inverted settings. I still need to check how Proportion behaves when p_nBaseHeight is zero.